When foreign counterparties are imported, the VAT-payer flag comes out inverted. A counterparty that has a tax ID is marked as not paying VAT, and one without a tax ID is marked as paying it. The flag should be true exactly when a non-empty tax ID is present, because wrong VAT status leads to wrong invoicing.

In the import code in the Klient namespace, a new counterparty is built from an `xSlKthObcy` record. Its `placiVAT` is set to `string.IsNullOrEmpty(xSlKthObcy.TaxId.Trim())`. That makes the flag true when the trimmed tax ID is empty and false when one is present, which is backwards. The fix is to negate the check so that a non-empty trimmed TaxId gives `placiVAT = true`. I keep the trim, so a TaxId made only of whitespace still counts as missing. `Nip` and `NipKey` are derived from TaxId the same way as before.

The existing test pins the inverted behaviour, so it has to change with the fix. NOWY1, whose NipKey is 7250000001, must now report `placiVAT` as True. NOWY2 must report False; its tax ID is probably empty in the test data, though I should confirm that in the fixture. The other assertions stay as they are: the result message, the "Stary" record left untouched, and the Sieradz city entry. Together they still confirm that nothing else in the import shifted.